The StringHelper utilities carry cryptic names such as kT, wR, DO, wq and U. At call sites like the tar header's mode, permission and checksum handling, you cannot tell which encoding or operation is used. Call sites across the codebase should read as what they do.

In this file the tar header code reaches StringHelper through opaque names. GetModeString calls kT over three bytes at offset 4 of modeBytes. SetPermissions calls wR to turn the permission string into bytes, and then rejects any length other than 3. The path helper calls DO to take everything after the separator. GetChecksum chains wq over U(8, checksumBytes). To know whether a call means UTF-8, Latin-1 or ASCII, a reader has to open StringHelper. That matters here, because the three-byte check in SetPermissions depends on one byte per character.

I am renaming the helpers to descriptive names instead of adding wrappers beside them, so there is only one way to call each operation. The helpers' behaviour and arguments stay exactly as they are. Every caller in other files has to move to the new names at the same time, for example the LDAP, S/MIME verify and certificate store code. The build catches any caller I miss. No behaviour changes, so existing tar header tests for mode, permissions and checksum should pass unchanged.